Several test files each carry their own copy of the same reflection trick for reaching a form's private control fields by name. The chart options tests have a generic helper, the update/logs tests have a non-generic one that returns Control, and the session wrapper hard-codes the main form's type in two places. The copies drift: one forces a cast at the call site, another only works for one form type. I want one shared, generic way for every test to read a private field off any form or object, so the tests stay consistent and easier to maintain.

Right now the chart tests file defines a private static Field<T>(Form, string) that looks up a non-public instance field by name on the form's runtime type and casts the value to T. The update and application-logs tests have their own private Field(Form, string) that returns Control, so callers such as the txtLog lookup have to cast to TextBox by hand. The session class in the shared UI helper file does the same lookup twice against typeof(formCpuManeger): once in Get<T> and again inside the click helper, which then calls PerformClick by reflection. That makes four copies of one line, with three different signatures.

I'll put a single public static Field<T>(object owner, string name) on the Ui helper class, next to WaitForForm and CloseDialog, because every test already goes through Ui. I'm taking object rather than Form on purpose. The session's Get<T> passes Form, and I don't want the helper to assume a form. Using owner.GetType() instead of a fixed typeof also means private fields declared on the concrete dialog type are found on any dialog, and formCpuManeger still works through its own runtime type. One subtle difference: GetField with NonPublic|Instance does not return private fields declared on a base class. For these designer-generated controls the fields sit on the concrete form type, so the switch from typeof(formCpuManeger) to GetType() should give the same result. That is still worth checking if any of these forms is subclassed.

Then every call site moves to Ui.Field. In the chart tests, the color option dialog, the size dialog and the shared size helper all call Ui.Field<CheckBox>, <Button>, <RadioButton> and <NumericUpDown>, and the local helper goes away. In the update tests, the lnkUpdate visibility check and ControlText use Ui.Field<Control>, and the log box becomes Ui.Field<TextBox> with no manual cast. The session's Get<T> delegates to Ui.Field<T>. The click helper then reuses Get<object>, so the reflection lookup lives in one place. The BindingFlags usings in the chart and update test files may become unused, which is harmless, but I'll tidy them if nothing else there needs reflection.

Behavior on a bad name stays as it is. GetField returns null, and calling GetValue on it throws a NullReferenceException. A wrong type argument still throws InvalidCastException. I'm not adding a clearer error message here, because the goal is consolidation and not new behavior. Apart from the txtLog lookup, which sits outside Ui.Invoke, the lookups that touch controls are still wrapped in Ui.Invoke or Ui.Post by their callers, and the helper itself does no marshalling. That matches the removed copies.

No new test is needed, since this is a test-infrastructure refactor. The existing chart color, chart size, cancel-dialog, update-check and application-logs tests are the check. They should pass unchanged, and that confirms each lookup still resolves the same field and casts correctly. It also confirms the session's Click still finds and clicks menu items through Get<object>.